Under Mono, the report wizard's snapshot of a user-control page comes out wrong. Only the outer control is painted, so the editors on it do not appear, and pages that are not the selected tab lose their editors too. The image should show the whole page as it looks on screen, with every visible child in place, whichever tab is selected at the time.

Today ConvertXtraUserControl makes a bitmap the size of the control and calls DrawToBitmap on it once. On .NET that paints the children too, but Mono's DrawToBitmap paints only the control itself. It also clips the output to the control's bounds within its parent, so a child sitting at an offset comes out clipped or blank. A second problem is that a page's editors show only while its tab is selected, so a page that is not selected renders without them.

My plan is to walk the tree myself. For each control I move it to Point.Empty, draw it into its own bitmap, put its Location back, and blit that bitmap at the offset I have built up. Then I recurse into the visible children from last to first so that z-order is kept. Before drawing I select the control's parent tab page and afterwards I restore the page that was shown. If the parent is not an XtraTabPage, the selection stays as it is. I clamp the size with Math.Max to at least 1 because a Bitmap of zero width or height throws. A test should check that a child editor on a page that is not selected shows up in the image at its own offset, and that the selected tab is unchanged once the capture is done.